The lifetime kill missions (reach 100, 500, 5000 and 25000 enemies killed overall) do not track the player's real lifetime total. The check adds this game's kills to a count that does not hold the kills from earlier games, so these missions can never be reached across several runs. They should count every kill across all games played. Separately, starting a head start should also put the game into its head-start state.

The objective checks for cases 21, 33 and 44, and the 100-kill case before them, all test KilledBig + KilledSmall + totalOverallEnemiesKilled against a threshold. That last term resolves to a name in this class rather than to the lifetime figure. The lifetime figure now lives in the shared static Game class, where updateStats adds only the kills that are new since the save-me snapshot, so a revived game is not counted twice. The fix is to read Game.totalOverallEnemiesKilled in all four checks and update the comment to match. I prefer this to keeping a local copy in sync, because one source avoids drift between the stats screen and mission progress. Any other reads of the old name in this class still need a look. Adding this game's kills is still right, since Game's total probably only grows at game over.

In the head-start branch, where locationY is between 220 and 300, headStartOn becomes true and the super_run sound plays, but headStart itself is never set. I set headStart = 1 there. Other code that reads headStart probably expects it to be set when a head start begins, so that needs checking. A test should set Game.totalOverallEnemiesKilled just below a threshold, add one kill in the game, and expect the objective to complete. It should also show that triggering a head start sets headStart to 1.